The health fraction checks and health meter scaling in the competitor code use redundant float casts on both operands of a division. We want to remove the noise without changing behaviour, so the arithmetic stays readable and matches cleanups elsewhere in the competitor scripts.

Today the near-death check divides `(float)health` by `(float)healthMax`, and the meter code divides `(float)GetHealth()` by `(float)GetHealthMax()`. Once the left operand is a float, C# promotes the int right operand to float on its own, so the second cast adds nothing. Dropping it leaves a float division with identical results. I keep the first cast on purpose. Removing both would turn these into integer divisions, which truncate to 0 for any health below max. That would make the meter collapse and fire the red flash constantly. The 0.3f threshold and the existing divide-by-zero note for a healthMax of 0 are unchanged by this.

The subclasses have the same pattern, an int multiplied by a float modifier with an explicit `(float)` cast. Those casts are redundant too, because int times float already promotes, so I strip them together. That covers the difficulty modifier and turn modifier in the opponent script and the XP multiplier in the player script. All of them keep their int truncation or `FloorToInt`. A test should pin down that health 25 of 50 still gives a 0.5 meter fraction and that 18 times 1.075 still yields 19.